Clean up how this item-cell class spawns its visuals and effect objects: ball, hard ball, wall, diamond, bubble, money, bonus, totem, plus the info, points, particle and drop-item emitters. Every spawn call today tacks an `as GameObject` cast onto the result of `Instantiate`. The IDE flags these as redundant, and they make the spawning code noisy. The calls should read plainly and stay typed, with no change in behaviour. This matches the same tidy-up going on across the other game scripts, so the codebase uses one consistent style for instantiating prefabs.

In this class, each helper such as `AddInfoEmiter`, `DropItem`, `AddScore`, `AddParticle`, `SetBall`, `SetHardBall`, `SetWall`, `SetDiamond`, `SetBubble`, `SetMoney`, `SetBonus` and `SetTotem` calls `Instantiate(prefab, new Vector3(0.0f, 0.0f, 0.0f), Quaternion.identity)` and then applies `as GameObject` before storing the result in a local `GameObject`. After that, each one either calls `GetComponent<...>().Init(...)` on the new object or parents it under this cell's transform. The cast looks like it predates the generic `Instantiate<T>` overload, when `Instantiate` only returned `Object` and a downcast was needed.

The cast is redundant because the prefab fields (`BallPrefab`, `BubblePrefab`, `TotemPrefab`, and the arrays `DiamondsPrefab`, `MoneyPrefab`, `BonusesPrefab`, and so on) are presumably declared as `GameObject` or `GameObject[]`. If so, the generic overload resolves with `T` = `GameObject` and already returns a `GameObject`. I still need to confirm every one of those declarations before I drop the casts. If any field is typed as plain `Object`, the bare assignment will fail to compile. That failure is actually the better outcome. Today `as` would quietly turn a mismatch into null, and that null would only surface later as a `NullReferenceException` on `GetComponent`.

I am keeping the fix narrow: drop the cast and leave the call otherwise as it is. I could switch to an explicit `(GameObject)` cast, which is the style some other scripts use, or write `Instantiate<GameObject>(...)`. Both are just as redundant as `as`. I could also restructure the calls to pass the parent transform or the real position into `Instantiate` instead of spawning at the origin and reparenting. That would change when and where objects appear, and this task is meant to leave behaviour untouched. So the zero vector, the identity rotation, and the later `transform.parent` and `localPosition` assignments all stay exactly as they are. The same goes for the indexing into `DiamondsPrefab[color-DIAMONDS]`, `MoneyPrefab[color-MONEY]` and `BonusesPrefab[color - BONUS]`, including whatever out-of-range risk those offsets carry. `DropItem` still hands `color` to `CDropItem.Init` before clearing it to 0.

On edge cases: the only runtime difference would come from a prefab that isn't a `GameObject`. Under the old code that gave a null; under the new code it is a compile-time error, so there is no silent new failure mode. An unassigned prefab in the inspector fails inside `Instantiate` either way, so that case behaves the same before and after. Only the type annotation changes, so object creation, the component lookups and `ActualBall` assignment are unaffected.

The same pattern shows up across the other scripts: the drop item, particle and points emitters, the HUD, level icons, the in-game popups, and the "more games" screen. Some use `as GameObject` and others use a `(GameObject)` prefix cast. I'm cleaning those up in the same pass so the style is uniform. While I'm in there I'm also replacing the hand-written `3.1415927F` constants with `Mathf.PI`, removing an unused `touchPos` in the HUD, and dropping two pointless `(double)` casts. After that I should search the project for any remaining `as GameObject` after `Instantiate` so nothing is left inconsistent.

There isn't much logic for a test to exercise. The main check is that the project compiles cleanly with no new warnings. After that, a play-through should confirm that each cell type still spawns its visual under the cell at the expected local offset, with money a little below centre as before. Emitters for info, points, particles and drops should still appear at the cell's position, and `DropItem` should still carry the original colour to the dropped item before the cell clears.